The test that fires two authentication requests through `service.SendRequest` only records a fixed "b" when the second request succeeds. It passes even if the response body comes back empty or wrong. The test should also confirm that the real response, including the user id, reaches the success callback.

Right now the test sends two `SendRequest<AuthorizationResponseMessage>` calls to `RequestUrlConsts.AUTHENTICATION`. The first has an error callback and a default-response factory. The second has only success and error callbacks. The test waits with `RunUntilReal` until one answer arrives and checks that it is "default". The second success callback throws away `r` and adds a bare "b". So nothing checks what the server actually returned for that request, and a broken deserialisation would still look like a success.

I'll have the second callback record "b" followed by `r.UserId`. Any later assertion on that answer then depends on the parsed payload. Later assertions that still expect a bare "b" probably need to change to the expected id, so I need to check them. Reading `UserId` probably needs the `GameServer` namespace imported in the test file. The first request's handling and its "default" assertion stay as they are.